When the inactive-customer migration fails partway (for example, the database refuses the activation update), the dialog simply closes. The post-update task then counts as successful, and the failure is lost. The update task should fail with the original exception so the update does not go on as if the migration had worked. A failed activation must also leave the cAktiv column in place. The cleanup of the customer-delete procedure and table type should also tolerate a repeat run when those objects are already gone, instead of failing.

Today FormOnExecuteMigration starts the database work with Task.Run. It either deletes users or activates inactive customers, then calls DropKundeAktivColumn. A ContinueWith on the UI synchronization context closes the view in both the success and the fault case. The continuation never looks at task.Exception. So a fault is unobserved, ShowDialog returns normally, and Run ends as if everything worked. Because the column drop sits after both branches in the same lambda, an exception in activation already skips it. What is missing is only that the failure reaches the caller.

I want Run to rethrow after ShowDialog returns. The continuation already runs on the UI context and is the one place that sees the finished task, so it can store the fault in a controller field before ForceClose, and Run can throw it once the modal dialog unwinds. I use ExceptionDispatchInfo.Capture on task.Exception.InnerException, not a throw of the AggregateException. That way callers see the original exception type, message and stack, which lets a test assert InvalidOperationException with the original message. I could throw from inside the continuation instead, but that would only fault the continuation task and not reach Run. I could also block on the task, but that would freeze the UI the dialog is meant to keep alive. The field is cleared to null on success. Each Run creates its own controller, so stale state is probably not a concern, but setting it explicitly costs nothing.

Separately, the two DROP statements at the end of DropKundeAktivColumn have no existence check. A second run fails if the procedure or type is already gone. Now that failures surface, that harmless re-run would become a failed update. So I guard them with IF OBJECT_ID(..., N'P') IS NOT NULL and IF TYPE_ID(...) IS NOT NULL. The procedure is still dropped before the type it uses. I also update the comments on both spots to match the new behaviour.

The test should drive the real post-update task for 1.4.7 to 1.4.8 through the service. It needs a fake connection whose activation UPDATE throws, a WindowsForms synchronization context, and an idle handler that clicks the dialog's OK button. It should assert that Run throws InvalidOperationException with the fake's message, using a time limit so a hung dialog fails rather than blocks. It should also check that no "ALTER TABLE dbo.tKunde DROP COLUMN cAktiv" statement was sent.